The chest-buying tests no longer match the game. A new player's save now starts with a fuller stock line, and the chest now sits in the shop's second section, not the third. The tests must reach the chest again so that paying for a chest and keeping it across a save and restart stay covered.

The test builds its world by replacing the new player's stock entry in NewPlayersSave with "\"stock\": {\"2\": 150}". It looks for the old text "\"stock\": {\"1\": 0}". The starting save now holds "\"stock\": {\"1\": 0, \"2\": 300, \"3\": 10, \"7\": 10}", so the old string no longer matches. String.Replace then changes nothing, and the player probably keeps the default stock. The test also taps child 2 of the shop's Sections, which is now the wrong section, so it clicks an item that is not the chest (sid 80, 100 coins).

I keep the Replace approach and put the full new stock string in its place. This matches the WorldWithStock helper in the other test file, which gets the same update. I change the section tap to GetChild(1) and fix the comment. Tapping by index is fragile, but the other file also taps by index and then asserts that CurrentSection is section type 3. The test should still show that the chest comes up to be placed, is paid for when put down, and survives a save and start.